The Intel HEX test that checks extended segment address records builds its modified input file with a private checksum-and-format helper of its own, not with the project's existing hex record writer. That helper duplicates record formatting already in the product. The test therefore does not exercise the real encoder, and the two could drift apart without anyone noticing. The helper also carries a doc comment that does not describe it. The test should build its records with the product's own formatting code. Stray or duplicated doc comments in the test classes should be cleaned up.

Right now IntelHex_ExtendedSegmentAddress_PutsTheDataAtSegmentTimes16 copies fw_v6.hex and finds the record that starts with ":10300000". Before it, it inserts a type 0x02 record carrying 0x02, 0x80. It then rewrites the next two data records to addresses 0x0800 and 0x0810 and regenerates each one. All of that record text comes from a private static HexLine(int address, int type, params byte[] data). That method sums the length, both address bytes, the type and the data, then formats the record with the two's-complement checksum. Its summary says "The per-device objects as the studio and console build them.", which is clearly a leftover that has nothing to do with it.

The project already has Hex_Processor in FuncMethodCmd.Tools.ProcessorTools, with GenerateHexFormat(address, type, data). I would rather the test use it than keep a second hand-written formatter. This way the fixture is built by the same code that writes hex output, and the checksum logic lives in one place. The processor needs the flow object, so I construct it from gbv.Globe_Multi.m_Flow, the same object FirmwareUpgrade already gets. I then drop HexLine and its misplaced comment together. The same stray summary sits duplicated above FuncGen's real summary in TuningAndInstrumentTests, so I remove it there too.

There are a few details to get right. GenerateHexFormat takes an unsigned address, so the parsed address switches from Convert.ToInt32 to Convert.ToUInt32, still base 16. The data now goes in as an explicit byte array instead of params. The returned string probably carries a trailing line terminator. Since File.WriteAllLines adds its own, I TrimEnd each record so no blank lines end up in the file. I still need to check that GenerateHexFormat emits uppercase hex and the same field order HexLine did. Otherwise the "StartsWith" style checks elsewhere and the decoder's parsing could behave differently.

What the test pins down stays the same. Decoding the altered file must yield code blocks whose start addresses and data match the ones decoded from the original fw_v6.hex. That can only happen if the segment value is multiplied by 16. If the new formatter produced a bad checksum or malformed record, the decode would fail, so the test now also guards the encoder a little.